Editing issues in the issue dialog has three faults. Opening one existing issue that has an owner does not show that owner as the assigned user. Saving several issues edited together is refused because the title is empty, although each keeps its own title. And the "no deadline" label can stay hidden when no deadline is set.

The save check sets ok only when CurrentTitle() is non-empty. When several issues are edited at once, the title box is disabled (txtSubjectTopic.Enabled is false) and the field stays blank, so the dialog can never save. I will skip the title requirement whenever the title box is disabled. That keys the check to the same state that shows the title is not being edited, rather than counting the issues a second time. For a single issue, or a new one, the title box is probably enabled, so an empty title is still refused there.

The owner problem comes from the setup that reads issues[0]: it sets whether each field is enabled from the issue's allowed operations, but never selects the issue's owner. I will call SetAssignedUserByGuid with the owner's guid, but only when exactly one issue is loaded and HasOwner() is true. With several issues, one owner would wrongly stand for all of them.

The deadline label's visibility also depends on dtpDeadline.Visible. Probably the picker is hidden exactly when the label should appear, so the label never shows. It will now follow bLabelDeadlineShown alone.

Tests should pin down three things: an edited single issue shows its owner, a multi-issue edit saves with a blank title, and an issue without a deadline shows the label.